When a band type is set up on the band screen and its XML file type is picked, the SILTRA bases file does not reliably get the right TipoDato for that band. The combo's stored value and what the bases file reads do not match. The current test hides this: it builds an invented band with an invented "I" entry attached directly, and it never checks TipoDato. The seeded band 500, asked of the user and given the seeded XML type "I" the way the screen writes it, should appear in the bases file with Codigo, Valor and TipoDato "I".

Today the J20/J21 test makes a fresh TIPOSTRAMOS with code I23 and hangs a newly built ENUMERACIONES (code "I23.I", description "I") on the TIPOFICHEROXML navigation. For the band, it then asserts only Codigo and Valor in the bases file. That path never touches the seed or the ucTramo combo, so it cannot catch a mismatch between what the screen stores and what the bases file reads. ucTramo's own comment says the XML file type combo stores the CODIGO of the TIPTRAXML entry. The bases file probably resolves the type through the entry itself, by id, and reads its description. A band saved from the screen would then carry a value the bases file never finds.

I want the test to follow the real path. It takes the seeded band "500", marks it SOLICITADOALUSUARIO, and takes the seeded TIPTRAXML entry whose DESCRIPCION is "I". I would rather not hard-code the property the combo writes. So the test loads ucTramo.xaml and finds the element named cbTipoFicheroXML. It takes the bound property from its EditValue binding, dropping the leading "{Binding " and the closing brace. It reads the value from the entry through the combo's ValueMember and sets it on the band by reflection. If someone later changes the combo's value member or binding, the test writes what the screen would write and still checks the bases file against it. A hand-picked foreign key would drift silently.

The fix on the screen side is to make the combo store the entry's id rather than its CODIGO, so the bases file can read it. I'll update the ucTramo comment to say so and to note that the regime combo still stores CODIGO. The XAML's ValueMember and EditValue binding probably need to change to match. I still need to check whether any other reader of that column expected a CODIGO.

There are edge cases. The binding parse assumes a plain "{Binding Property}" form. Any extra binding parameters would break the property lookup, and that is acceptable as a loud failure. The path to the XAML climbs four directories from the test's base directory to reach src, so it depends on the build output layout. The test also relies on the seed holding band 500 and a TIPTRAXML "I" entry. The companion seeded-codes test is meant to pin TIPTRAXML C, H and I (along with the other groups read by fixed description), so a missing seed row fails clearly there too.

The assertion should check Codigo "500", Valor "150025" and TipoDato "I" together, as single elements of the bases file. The existing checks stay: Tipo L00, no FechaControl, the Naf, and Tipo L00 in the draft request. Everything runs inside the rolled-back transaction, so switching on SOLICITADOALUSUARIO for the seeded band leaves no trace.